The event menu no longer builds against the current engine and racing-progression enums. The trophy tiers it uses for rewards are gone: there is now a single gold trophy instead of numbered gold tiers. The text alignment and anti-spill values it sets on the start-race button labels have also been renamed. The menu should compile again. Its coins and upgrade-tools figures should come from the gold trophy's rewards, and the start-race and race-cost labels should keep their layout. This matters because the event screen, and the build, are blocked until it is fixed.

Right now the event details code asks GetTrophiesRewards for two different tiers. It uses RaceTrophy.Gold1 for coins and RaceTrophy.Gold9 for the upgrade-tools amount. The start-race button setup uses the upper-case members TextFormatAlign.LEFT, AntiSpillType.ELLIPSIS and TextFormatVAlign.CENTER. The racing-progression trophy enum and the UI text-format enums have been reworked. The other menus I'm touching move from DARK_GOLD, TROPHY_GOLD and FIRST/SECOND/THIRD to Gold/Silver/Bronze, and to Left, Center and Bottom. So these references here no longer resolve.

For the trophies, there is no numbered gold tier left to choose from, so both lookups go to RaceTrophy.Gold. That means the coins and the "up to" upgrade-tools figure now read the same reward table. The comments still describe a "first" and a "top" gold tier, which is probably worth rewording. The coins still use the reward whose token ID matches BPDustToken. The upgrade tools still take the first entry of the table, so a chapter with an empty gold table would still fail on that index, as before.

For the labels, LEFT becomes Left and CENTER becomes Center. ELLIPSIS has no same-named member any more. The nearest fit for a label that must not overflow the button is Squeeze, though the text may now shrink rather than be cut off with an ellipsis. I'm leaving the TextFormatAlign.RIGHT lines alone. The other files keep RIGHT as well, so it probably still exists, but the compiler will tell me.

Other screens need the same renames, along with dropping now-unused usings. Beyond that I just need a clean build. A test should check that the coins value comes from the Gold trophy's reward that matches the dust token, and that the upgrade-tools icon comes from that table's first entry. It should also check that the start-race label keeps its left alignment at X = 60 with a right-aligned cost label.